The settings file writes the Spira password as readable text, so anyone who can open the file can read it. The password should be stored so that only the current Windows user can recover it. Settings files that already hold the plain password must still load.

Today `SpiraPassword` is a plain public property, so the XmlSerializer writes it out as an element with the password as its text. I don't want to change how the rest of the code reads it: callers keep using `SpiraPassword` and get the clear string. The change is only in what reaches the file. I add a `SpiraPasswordProtected` property whose getter wraps the value with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`, Base64-encoded. Its setter does the reverse. I also add `ShouldSerializeSpiraPassword` returning false, so the serializer stops writing the plain element. The plain property keeps its setter, so an older file still fills the field on load, and the next save writes only the protected form.

A null password has to stay null in both directions, without going through Protect. A value saved by one user will probably throw when another user tries to unprotect it, and I leave that as it is for now. A test should round-trip the settings and check two things: the output holds no plain-text password, and the value read back matches. A second test should load an old-style file that has only the plain element.